When a wealth sync is already on its way and the player spends or gains more, or a second sync starts, the balances go wrong. Transactions queued while a report is in flight can be reported twice, and the wrong entries can be dropped from the queue when the answer comes back. Spends made during the round trip vanish from the shown balance, or can look like a purchase because the server's number differs from the local one. Each transaction should be reported exactly once, and local spends not yet confirmed should stay reflected in the balance and never count as a purchase.

Right now SyncWealthCoroutine copies the whole transactionQueue, posts it, and on success calls RemoveRange(0, reported.Count) on the queue. Then it compares each server balance against Get(type). That only works if nothing touches the queue while the request is out. If the game calls Add and then SyncWealth again before the first answer arrives, the second request copies the same leading entries, so the server sees them twice. If the queue changes in other ways, removing by count from the front can remove transactions that were never sent. The balance step has the same blind spot. The server's number does not yet include spends queued after the request left, so overwriting wealth drops them. Worse, the gap feeds into rise, and after the first sync that gap can be handed to purchaseCallback as a fake purchase.

I'll keep a per-platform set of transactions that some sync is currently reporting. Each sync sends only the queued transactions not in that set, claims them while the request is out, and releases them when it returns, whether it succeeded or failed. A failed sync then leaves them queued for a later retry. On success I remove exactly the reported transactions rather than a count from the front. I could instead refuse to start a sync while one is in flight, but that would delay reporting later spends and still leave the balance problem unsolved.

For balances, I add the amounts of the Spend transactions still in the queue on top of the server balance before working out rise and before storing wealth. Those are exactly the local changes the server has not yet confirmed. The filtering relies on Transaction equality, probably reference equality, which needs a look. If two distinct queued transactions compared equal, Except would merge them.

The wealth test should queue one spend, start a sync, queue a second spend, and then check several things. The shown balance should keep both spends. The first sync should report only the first spend, and a following sync should report the second. The queue should end empty, and no purchase should be recorded.